The wizard-context interfaces have doc comments that name the modules using them only by bare numbers such as "028", "038" and "039". Nobody can tell which assemblies those are. The comments should name the actual modules so readers know who reads and sets these contexts.

The summaries on INewDeviceWizardContext and IDeviceSwitchWizardContext say their pages live "in the Shell, 028 and 039" and "in the Shell, 028 and 038". Those numbers are opaque. Someone tracing who reads WizardWindow.Context can't follow them without a key. The same numeric shorthand appears across the codebase, in IDesktopDeviceManagement, the scheduler kinds, the configuration enums and the test comments. So I want one consistent mapping: 028 becomes CalneVio.BackupRestore, 038 becomes CalneVio.Media, and 039 becomes CalneVio.Services.BesIntegration. It has to match how the sibling comments spell these modules.

This touches only comments. No member or signature changes, so behaviour and the build are unaffected, and no test is needed beyond a build. I keep "the Shell" as written. I'll wrap the device-switch sentence over two lines, as the existing text does. The other files that use the numbers need the same rewrite, so no stale codes remain.